The item-sum san block command still calls its helpers through the old module names: the AutoCAD file pickers in mSolCADAutoCAD, the text-length measure in Sol.SolGeneral, and the box tests in SolCADGeometry. The other commands in the project are moving to the renamed helper modules. This command has to follow them so it builds and runs against the same helpers.

What it does must not change. It asks for the dictionary and work files the same way, stops quietly when either path is empty, sizes formula columns the same way, and matches items and lines to symbols by the same box rules.

Today the command gets its two input files from mSolCADAutoCAD. It first calls gfGetSanDicFile for the dictionary and then gfGetWorkFile for the work file. If either returns an empty string, it exits the Sub without committing anything. Later, while it builds each symbol's formula list, it measures the name, formula string and value with Sol.SolGeneral.gfLenH. It adds _MARGINCHARCOUNT, multiplies by _NordaToTextDefaultWidth, and keeps the largest width per column. That happens in two places, one for each branch that fills OSymbol.FormulaList. In the lookup helpers, it uses SolCADGeometry.gfIsContainBoxPoint_Round to find an _Item whose insert point lies in the search box. It uses SolCADGeometry.gfIsIntersectBoxLine to find an _Line that crosses the box. Both lookups then filter on LayerTail.

These helpers now live under new names. In the files moving alongside this one, the picker and geometry calls go through RalriLia.mRalriLiaAutoCAD and RalriLia.RalriLiaGeometry. The pipe-text check goes through RalriLia.RalriLiaGeneral, and gfLenH and gfIsThere go through Prinevik.PrinevikGeneral. If this command keeps the old names, it either fails to build once the old modules go or quietly stays on code the rest of the project has left. It is probably the former, but I still need to check whether the old modules are removed or only deprecated. Either way, the fix is to point each call at its counterpart with the same name.

I am writing each call fully qualified, for example RalriLia.RalriLiaGeometry.gfIsIntersectBoxLine, rather than adding an Imports alias or a short local name. The sibling commands, including PipeAttach and the SanInfo code, do it this way, so a reader sees where each helper comes from at the call site. A file-level alias would save characters but would make this file the odd one out. It would also hide whether a bare Sol.* reference still sneaks through. The PipeAttach file reached gfLenH through cytalia.Sol.SolGeneral, while this file uses the shorter Sol.SolGeneral. The full new name sidesteps that difference.

Most of the risk is in keeping the exact variant of each helper. The item lookup must stay on the _Round version of the contain test, not the plain gfIsContainBoxPoint that SanInfo also uses for line ends. Swapping them would change which items count as near a symbol when coordinates carry tiny float noise. The line lookup must stay on the intersect test, because a line should match when it crosses the box, not only when it contains the point. The gfLenH results feed column widths directly. If the new gfLenH measured double-width characters differently, Korean formula names would give different box widths. I need to confirm that the new module's gfLenH has the same contract. The empty-path checks on both files must still end the command silently.

Beyond this file, I need to search the project for any remaining mSolCADAutoCAD, SolCADGeometry, SolCADGeneral or Sol.SolGeneral references. The PipeAttach, GirderAndWall and SanInfo files are moving in step. Other commands that call the pickers or the geometry tests probably need the same edit, or the build stays split between the two sets of names.

A test should pin down that the column widths for a sample symbol match the current output for ASCII and for Hangul names. For example, a gfLenH of 10 with a width of 8 should still give 88, as the comment says. It should also check that an item just inside the box is found through the rounded test, that a line crossing the box without an end inside it is matched, and that cancelling either file dialog leaves the drawing untouched.